The old song list test taps the first song and starts it, so it never checks that scrolling the list or changing difficulty actually changes what gets played. A drag that picks the next song, the side view's difficulty button, and the play panel's difficulty buttons all need coverage. Each should update the composer header and the level labels, and the result screen should show the chosen song, composer and difficulty level. Without this, a broken selection path could send the wrong chart to the game unnoticed.

Today the test confirms the grid lists "Tutorial Star", "Night Runner" and "Blue Horizon", then taps "Tutorial Star" and starts the game. That only exercises the plain tap path. The list also supports dragging to change the focused song, and difficulty can be changed in two places: the side view's DifficultyButton and the play panel's Difficulty buttons. None of these is proven to reach the chart that gets loaded.

Instead of tapping a song, I drive a real touch. It goes down at (300, 540), moves to (300, 640) with short pumps between, is released, and then pumps a second so the scroll settles. I assert on the ListHeaderView composer label being "Composer B" rather than on scroll offsets, because the label is what a user sees and it stays stable if the scroll physics change. I set DataManager.difficultyType to "E" before tapping the side button so the starting state is known; the test should then see level "5". Tapping "Night Runner" opens the play panel, and choosing Hard there must show "8" in both the panel header and the side view. Checking both catches a panel that fails to write back to the list. If the drag distance and direction don't come out as one song on the real grid, I'll have to adjust the coordinates. Other files probably need changes so that these buttons and labels exist or update.

The existing play-through and hit-count checks stay. I also add an assertion that the result panel's MusicView reads "Night Runner", "Composer B", "Hard Level 8". That ties the selection to the chart that was actually played.